Dragging a level from a location screen's level list onto its tree does not produce locations. On the Logical and Scada screens, dropping a level should create a new location of that level, with the selected plug-in module setting, in the project. On the Electrical screen, there is no linking support for locations or levels at all. A drop should create a location at the top, or a sub-location under an existing location, but only when the parent's level is strictly above the child's. A location must never end up under itself or under one of its own descendants.

The generic software-location linker today only carries its filtering and labelling overrides. It has no creation methods. It never says how a dropped `SoftwareLocationLevel` becomes a real location, which collection holds the children, or how to find a child's owner. A level is a transient record that is never stored. Linking it as it is probably does nothing useful. What the drop needs is a new `ScadaLocation` or `LogicalLocation`, created in the parent's session, with `SetLocationLevel` and `SetPluginModuleSetting` copied from the level. I pick the concrete type by checking whether the level is a `LocationLevelScada`. A child that is already a location is returned unchanged. `GetChildCollection` is the parent's `SubLocations`. The owner lookup is `child.GetOwner()` cast to `TParent`, or default if the cast fails. The owner method's name, `GetOwner22222222`, is unclear, but it is the override point the base strategy expects.

Electrical locations need a whole linker family. I'm writing one abstract `LocationLinkerBase<TOwner, TLinked>` and two sealed linkers on top of it. `ElectricalLocationLinker` moves existing locations. `ElectricalLocationDtoLinker` turns `LocationLevelElectrical` into new locations. Both share category label 33986, so they appear under one category. The DTO linker has an empty type label. Creation mirrors the software case: a new `ElectricalLocation` in the parent's session, with level and plug-in setting copied over. `SequenceEnabled` is true so the drop position matters. `GetLinkDescription` returns the child's `ValidateRemove()`.

The level rule is the core of the change. A `Project` parent accepts anything. Otherwise the parent must be an `ElectricalLocation`, and its level must compare strictly less than the child's. A same-level child is therefore rejected. Only `ElectricalLocation` and `LocationLevelElectrical` carry a level. Any other child or parent type throws `NotSupportedException` rather than being silently let through or rejected. That makes a wrong registration show up loudly. Since `TOwner` is `ElectricalLocation` in both concrete linkers, the Project branch probably matters only for other instantiations.

`FilterLinks` is all or nothing. Each item goes through three checks in order: the typed-link check, then the level check, then `LinkAccessRules.CanLink`. The first failure sets `FailureMessage` and returns an empty list, so a multi-item drop never half-applies. The typed check comes first so `GetChildLevel` only sees items of the expected type. The type and level failures share message 31442. The cycle rule gets its own message, 33510, so a caller can tell it apart. `CanLink` itself belongs in the link-rules helper. It walks up from the parent through `GetOwner()` and refuses if it meets the child. I keep `CanLink2` returning true because `FilterLinks` does the real gatekeeping.

Other pieces must move with this. `SoftwareLocation` has to implement `ILinked`. `LocationLevelBase` has to become an `IFentavexBase`, because the level grids drag their rows as records. The level list should hand out distinct levels. The multiply paths in the controllers need list element types that match what gets created and realized as `ILinked`. How these linkers get registered still needs a look.

A test should drive the real screens. On the Electrical screen, it should drop a level once at the root with multiply 2, then once under the first node. It should then assert three stored locations with the right levels, sequence numbers, project and plug-in name. It should also check that only the sub-location has a `TopLocation`, and that the second copy's name ends in "(1)". For Logical and Scada, a level dropped on the tree should add locations of the project. The test should also pin down that no unexpected messages appear after the first one.